A graphics object with no tag name assigned still runs the tag-parsing path, which expects a "path;index" entry. Its value functions are then never called on page load. Objects without a tag should skip tag handling and still have their values initialised when the page is ready.

In the value-building loop, every entry that doesn't set `valuesCalled` falls into the branch that splits the last `tagName` entry into `arrangedTag` and `arrangedIndex`. When `tagName` is empty there is nothing meaningful to split. The code probably builds tag-driven script around an empty tag, which is wrong. So I'll guard that branch with `tagName != string.Empty` and skip the tag work entirely in that case.

Skipping it has a consequence. The block that writes the `$(document).ready` wrapper calling the value functions probably belongs to the tag-handling path, so an untagged object would emit no calls at all. I'll add a fallback after that block. When `valuesCalled` is still false and `valueList` has entries, it emits a `$(document).ready` block that calls each entry as `value();`. The format matches the existing generated script. Checking `valueList.Count > 0` avoids emitting an empty ready handler. The `valuesCalled` check avoids calling the values twice.

A test should cover three cases. An empty `tagName` with some values should produce one ready block with one call per value and no tag script. A tagged object's output should be unchanged. An empty `tagName` with no values should add nothing.